When a sector's lights go dark, nearby guards' sight is cut by the dark-vision multiplier. Relighting never gives that sight back. Each later dark switch cuts it again, so guards near a flickering sector end up almost blind. Sight should return to its earlier range when the lights come back on. Each dark period should apply the cut once, not stack it.

Right now the light-update path in SectorLights returns early unless the state switched to dark. On that switch it multiplies Sensor.Range by DarkVisionMultiplier for every living guard in the "guards" group within Radius of this node's origin. Nothing undoes that, so two dark switches compound, as the existing comment admits with its 0.3025 example. I'd rather record each guard's range just before I dim it than divide by the multiplier on relight. Dividing would go wrong if the range changed in between, and it can't handle a multiplier of zero. So I keep a dictionary from GuardBrain to its prior range. On relight I restore each entry, skipping guards that are no longer valid instances, and then clear it. On a dark switch I skip guards already in the dictionary, so a repeated dark signal can't dim the same guard twice.

Some edge cases stay as they are. A guard that walks into the radius after the switch isn't dimmed. A guard that dies while dimmed keeps its entry until relight. The test should run dark, lit, dark and check three things: the range is the original times the multiplier, then exactly the original, then that value again and not the squared cut. It should also check that no errors are logged.